The time-end bell in the restaurant test scene has an AudioSource but no clip. Any game-finish code that reads the bell's clip probably fails or behaves unpredictably there. The bell needs a named clip with a known length, so end-of-level behaviour can be tested reliably.

Right now the scene builds "TimeEndBell", adds an AudioSource and disables it in one chained call, so the source's clip stays null. Game finish is changing so that only Update's latch starts processGameFinish, once. Tests will probably drive the level to its end more often than before. If the finish path plays the bell or waits on its clip length, a null clip could throw or give a zero wait. I still need to check exactly what the finish path reads from the bell.

I'll keep a reference to the AudioSource and give it a clip named "bell" with a length of 10 seconds. A fixed length makes any wait derived from it predictable. I'll keep the source disabled, as it is now, so nothing about its enabled state changes. A test should pin that finishing a level runs processGameFinish once, and that the game-over counters grow only once.